The chapa spawn loop casts the result of instantiating the player prefab with a soft "as Rigidbody" conversion. If the types ever stop matching, it fails silently and leaves a null reference. The spawn should be type-checked by the compiler instead, with identical runtime behaviour.

Inside the spawn loop, ChapaPlayer1 is assigned from Instantiate(ChapaP1, spawn position, spawn rotation) followed by "as Rigidbody". ChapaP1 is probably declared as a Rigidbody, so the generic overload already returns a Rigidbody and the cast adds nothing. It also hides mistakes. If the prefab field's type ever changed, "as" would quietly produce null, and the first sign of trouble would be a NullReferenceException on the next line when setting the name "chapaInstantiate" + i. I drop the cast rather than switching to a hard cast, so that any mismatch becomes a compile error.

I still need to confirm two things. First, that ChapaP1 and ChapaPlayer1 are both typed Rigidbody. Second, that the project's Unity version provides the generic Instantiate overload taking a position and rotation. Naming, team tagging and m_Instance assignment stay as they are. A play-mode check should confirm that each spawn index still produces a correctly named instance with m_Instance set.